When an AGV reaches its pallet box and the pallet pool has nothing free, it still moves on to delivering a pallet, with no pallet in hand. The paletizer then never gets a pallet, or the AGV goes wrong further along its route. The AGV should instead wait at the pallet box until a pallet is returned to the pool, then take that pallet to the paletizer and go back to idle. A regression test should cover this scenario.

In AGVAI, once the cart is within 3 units of myPaletBox, it calls palletObjPool.GetPooledObject(). If that returns an object, the code sets newPalet and activates it, and turns on its BoxCollider if it has one. After that branch, currentState becomes ProvidePalet either way. So when the pool is empty, the AGV moves to ProvidePalet with newPalet null. The comment there even says so. That is the bug. A null pallet heading into the delivery step probably either throws or leaves the paletizer with nothing.

The smallest fix is to move the state change inside the non-null branch. Then an empty pool leaves the AGV in GetNewPalet, and the next frame it runs the same distance check and asks the pool again. That retry loop is already there for free, so I don't need a timer, a queue, or a callback from the pool when a pallet is released. I'll also update the comment so it describes the new behaviour. One case to keep in mind: newPalet may still hold a reference from an earlier delivery. That is fine as long as only the new-pallet branch advances the state.

The test builds an AGV and one paletizer, with a pallet box at (0,0,10) and a pool of exactly one pallet. I activate that pallet before the AGV wakes, so the pool looks empty. After a number of frames the AGV should still be in GetNewPalet. Then I deactivate the pallet, which puts it back in the pool, and run more frames. The paletizer's myPalet should be that same IndustrialPalet, and the AGV should end up Idle.